Filters built with the WhereClause helper sometimes produce wrong SQL. When a filter containing OR is combined with a table's required filter, or appended after an existing condition, operator precedence changes what the query means and rows leak through. Inlined SQL is corrupted when one parameter name is a prefix of another, for example @p1 and @p10. Copying a complex clause also drops its free-text filter, and some constructors leave the text buffer unset. Generated SQL should keep each filter's meaning, substitute parameters exactly, and keep copies complete.

Right now the command-building path appends the raw filter text after PrefixWith. If the prefix is something like AND and the text is "a = 1 OR b = 2", the OR escapes the surrounding condition. The SELECT builder has the same flaw: it emits the required filter in parentheses, then AND, then Where with no parentheses. So a user filter with OR can bypass RequiredFilter entirely. The fix is to wrap the appended text in parentheses. The one exception is when PrefixWith is WHERE, because there nothing precedes it and the bare text reads better. The comparison trims and upper-cases the prefix and uses null-conditional access so a missing prefix still wraps. In the SELECT builder, Where gets its own parentheses only in the combined branch. The lone-WHERE branch stays as it is.

ToInlineSQL substitutes each parameter with StringBuilder.Replace, which is plain substring replacement. If @p1 is processed before @p10, it rewrites the head of @p10 and leaves a stray "0". Ordering the parameters by name length would work around this but stays fragile. I'd rather match the escaped name followed by a negative lookahead that rejects any further identifier character, meaning word characters plus @, $ and #. I pass the value through a match evaluator rather than as a replacement string, so a value containing "$1" or "$&" is inserted literally. Rebuilding the StringBuilder on each iteration costs little at these sizes.

Next, the constructors. The copy constructor in complex mode takes From.Builder but drops the accumulated text. I'll copy FilterString whenever the source has a buffer. The constructor taking a WhereClauseBuilder never creates sb. The other path sets sb to null just before calling Append(With), which probably either throws or silently loses the text, depending on how Append treats a null buffer. That still needs a look. Both should start with a fresh StringBuilder. I should also check whether other code tests sb for null to mean "no free text", because after this it will be an empty builder instead. Any such checks probably need to look at length rather than null.

Tests should cover several cases. An OR filter combined with RequiredFilter must come out as "WHERE (req) AND (a OR b)". A clause with an AND prefix must wrap its text, while a WHERE prefix must not. Inlining with @p1 and @p10 must substitute both correctly in either order, including values that contain dollar signs. A copied complex clause must keep its FilterString, and the builder-based constructor must accept appended text without error.